On Mono, when the user types a retail price on the box row of the goods form's multi-unit grid, then clicks into the bottle row's price and leaves it unchanged, the box row's typed value does not survive. Cells merely entered and left should not count as edited.

Mono commits an editing control on end-edit and raises CellValueChanged even when nothing was typed, while .NET only commits edited controls. So a click in and out probably fires this form's value-changed handling, which likely recomputes other unit rows and overwrites the 120 the user entered. I am fixing this in the shared grid control rather than in this form. It will skip CellValueChanged only when the current cell is in edit mode, the editing control reports no change, the event is for that same cell, and the committed text equals the cell's existing value. Real edits still pass through.

The save routine here already calls dgvMulUnit.EndEdit() before reading rows, so it needs no logic change. Its Chinese comment about reusing the loaded goods entity, and its goods_id, is unclear to most readers, so I am rewriting it in English with the same meaning. The test should simulate real mouse clicks and assert that the box row still holds 120.